When attendance in/out times are saved on the daily timesheet, the date part always comes from today in the employee's time zone. The date shown on the page is ignored. Entering or fixing attendance for a past or future day therefore records it on the wrong date. The times should be stored against the day the page is displaying.

Right now the save path builds AttendanceIn and AttendanceOut by converting Now into the timezone found from Session("ses_objEmployee").Timezone.TimeZoneValue. It takes ToShortDateString of that and appends the typed time. The page, though, is built around a specific day, which it shows in labDate. As soon as a user navigates away from today, the stored in/out times land on the current date rather than the one on screen. The fix is to prefix the time with labDate.Text instead. Keeping the timezone conversion and only swapping the date source would be more work for no gain, since the label already holds the date the user is looking at. Dropping the conversion also removes the session dependency from these two fields.

I leave the empty-text fallback to #1/1/1900# and the "__:__" skip for AttendanceOut as they are. labDate.Text needs to be in a format that parses as a date in the same way the old short-date string did. I should check where labDate is filled. A test should save attendance while viewing a non-current day and assert that both timestamps carry that day's date.